After some notifications are dismissed or removed, the alert shown is not always the most recently added alert notification. The service should always surface the newest alert, however many items have been removed, so that users see the current alert rather than an older one.

Right now NotificationService keeps its items in a Dictionary<Guid, NotificationItem>, and UpdateAlerts picks the alert with _notificationItems.Values.LastOrDefault(ni => ni.IsAlert). The existing comment already admits the weakness: Dictionary enumeration follows insertion order only while nothing has been removed. Once an entry is removed, a later add can reuse the freed slot. Enumeration then no longer reflects insertion order, and "last" can end up being an older alert. I could track a separate list of insertion order or store a timestamp and sort. But the generic OrderedDictionary<TKey,TValue> keeps the Guid lookups the service already uses and guarantees insertion order even after removals. That makes it the least invasive fix: only the field type, the constructor and the comment need to change.

OrderedDictionary<,> requires .NET 9 or later, so the project's target framework probably needs a look. I also need to check that other uses of _notificationItems (TryGetValue, Remove, indexer) compile unchanged. A test should add alerts A, B and C, remove A, add alert D, and assert that D becomes the last alert notification. It should also check that removing D falls back to C.